In the Signature field wrapper, the local variable that holds the native length-counted UTF-8 buffer is called int_array. It actually holds bytes, so the name misleads anyone reading the marshalling code. The sibling byte-copy helper on StringArray uses its own unclear name for the same kind of struct. Both should use one accurate name. Behaviour must stay exactly the same.

At present, when the pointer path is taken, the Signature method reads a PDFModulePINVOKE.ByteArray struct from intPtr with Marshal.PtrToStructure. It allocates a byte array of int_array.length, copies exactly that many bytes from int_array.value with Marshal.Copy, and decodes the result with UTF8.GetString. The logic is correct. The only problem is the name int_array: it suggests an integer buffer, and the nearby comment repeats that misleading name. I will rename the variable to byte_array and update the comment to match. I am not changing the type, the length handling or the decoding. A rename keeps the marshalling exactly as it is. Extracting a shared helper would be a bigger change than this needs.

StringArray.GetBytesAt in the basic-types wrapper does the same read-then-copy with a variable named WRAPON_return_value. The meaning of that name is unclear. I am renaming it to byte_array too, so both places read the same way. Existing tests should still pass unchanged. A useful test pins down two cases: a 5-byte buffer decodes to the expected string, and a zero-length buffer gives an empty string or an empty array.